Several panel top edges, such as Customize and Preview, take their position from the panel header-height constant only because the numbers happen to match. If someone retunes the header height, these unrelated layouts shift too. The panel tops should stay put regardless of header-height changes.

Right now the Customize panel and the Preview panel both set their top edge with `var y = PanelHeaderH`. That top offset is a screen margin, not a header height. The same mix-up appears elsewhere in the project. `PanelHeaderH` sets the map builder's top and the chat clamp. `BrushMax` serves as a scroll step and a title-rect height. `LoadingFadeOut` and `WorldSettleTime` even show up as colour channels. Each use borrows a constant for its value rather than its meaning.

The fix is to write the literal, `28f`, at each site. That value is presumably what `PanelHeaderH` holds today, so nothing moves on screen. A separate shared "top margin" constant would be tidier, but the sites don't really mean one thing, so literals are more honest. Across files every coincidental use has to go, not just these two. A layout test should pin the panel Y at 28 and confirm it doesn't change when the header height does.